Under Mono, deleting a row from the port/device grid in the Tally console app makes the selection-change handler validate the wrong row. This can flag or skip entries incorrectly. Removing a row should behave as it does on .NET, with no validation of a mismatched row.

Right now portDeviceGridView_SelectionChanged calls portDeviceGridView_PassiveValidation on CurrentRow.Index whenever CurrentRow is non-null. On .NET that is fine, because the current cell moves only after the removed row has left the grid. Mono handles the removal in a different order. The entry is taken out of the bound list first. Then SelectionChanged fires as the row is unselected and the current cell moves off it. Only after that does the row leave the grid. In that window the grid has one more data row than the list, so CurrentRow.Index no longer points at its own entry and the wrong row gets checked.

I don't want to special-case Mono. I'd rather detect the inconsistent state directly: skip validation when RowCount, less one if AllowUserToAddRows supplies the new-row line, exceeds the DataSource list count. The DataSource cast is to IList and uses a null-conditional. If DataSource is null the comparison is false, so validation is skipped in that case as well. A test should remove a row and check that no validation runs against the shifted index, and that ordinary selection changes still validate.